The Stm32Fx option-byte class for the 4-WRP variant has small naming and clutter problems. Its static logger is called LoggerTest, which reads like leftover test scaffolding. EndWrite also creates a response object that is never used. Both make the code harder to read. This is part of a wider tidy-up of the Stm32Fx driver. Logging output and write behaviour should stay exactly as they are.

Today AlgoStm32FxOptionBytes4Wrp declares a protected static DAIOLogger named LoggerTest. Validate uses it for two Info messages that print RdpUserOptionByte and NWrPiOptionByte. The name suggests a temporary test hook, but it is the class's real logger. Other Stm32Fx classes, such as the erase operation, log through a field named Logger. I'll rename the field to Logger and update both calls in Validate; the message strings stay unchanged. Because the field is protected, any subclass or nested type that refers to LoggerTest would break, so I still need to search the project for other references before renaming. In EndWrite, an MbApiResponseData named apiResult is allocated and never read, so I'll delete it.

This is the same kind of cleanup going on in the sibling files. The erase code gets clearer variable names and drops a needless initialisation, the blank check's _parms becomes _params, and redundant casts are removed. No behaviour should change: Validate still returns false, and EndWrite still unlocks the option bytes before writing OPTCR. A build plus the existing option-byte tests should be enough to confirm it.